When a driver exports GetErrorInfo and error_message but no GetError, the generated ThrowError helper builds an exception without ever reading the error from the driver. The thrown exception ends up without the driver's real primary and secondary codes. It should carry the codes GetErrorInfo reports.

Right now the generated ThrowError method declares the secondary error code, the elaboration string and the total error string. It then goes straight into the checks on the primary code, the secondary code and whether the elaboration string is null or empty. Nothing in between fills those locals from the driver. So the conditions test default values, and the message is built from them. The fix is to add an invocation of getErrorInfoRef right after the declarations and before primaryIfCondition. It passes handleParam, the primary and secondary code references with out direction, and elabStringReference as a plain argument. The elaboration string is probably a buffer the driver fills, which is why it isn't marked out.

The call has to sit after the declarations and before the conditions, so ordering is the main thing to get right. I'll build it with CodeDOM expressions rather than a raw snippet, so C# and VB both render it correctly. A test should load a driver that has init, GetErrorInfo and error_message but no GetError, generate C#, and check that the output contains "GetErrorInfo(handle, out primary, out secondary, elab);". It's still worth looking at whether the GetError path has the same ordering gap.